When an installation log records a leftover uninstall entry that sits under the 32-bit registry view, the leftover-removal backup saves it against the default view. The 32-bit and 64-bit keys share the same path, so the backup points at the wrong key. The backup should record the view the key was actually recorded in, so that a restore targets the same key that was removed.

In this dialog the backup call selects every chosen target whose Kind is UninstallEntry and turns its path into a registry key with LogRollback.KeyOf(t.Path). KeyOf always builds its RegistryKeyRef with RegistryView.Default. The recorder reads both views, and their paths collide. So an uninstall key found under the 32-bit view is backed up as the same-named key in the default view, which is probably the 64-bit one or a missing one. The engine side is gaining a recorded View on the log entry, the rollback target and the DTO, and KeyOf is getting a view parameter that defaults to RegistryView.Default. Here I only need to pass t.View.

I keep KeyOf's default instead of making the parameter required, so that other callers still compile. That means I should search for any remaining single-argument calls that deal with recorded keys, because each of those would silently fall back to the default view. Older logs that have no View stored will deserialize to the enum's zero value, which I think is Default, so their behaviour should not change. A test should build a target in the 32-bit view and check that the saved backup key carries that view. It should also check that a target in the default view is saved exactly as before.